The WOL class misspells "remote" as "remort" in both the port constant and a local endpoint variable. This makes the code harder to read and search. The broadcast overload of SendMagicPacket also keeps the result in a temporary before returning it. Tidy both up without changing behaviour.

The WOL class keeps its Wake On LAN port, 3700, in a private constant named UDP_REMORT_PORT. The method that builds the packet creates an IPEndPoint called remort from the broadcast address and that port, then hands it to client.Send. "Remort" is a misspelling of "remote". Anyone searching for "remote" misses both names, and the typo makes the code look careless. I am renaming both to the correct spelling. The constant is private, so no caller outside the class can depend on the name, and the value stays 3700.

While I am here, the SendMagicPacket(byte[]) overload stores the result of the IPAddress.Broadcast overload in a local bState and immediately returns it. Returning the call directly means the same thing. Nothing else changes: broadcast is still enabled, the send length is still ms.Position, and the client is still closed. A test could check that a call still returns true and that the packet still goes to port 3700.